The PassData field for the running lane is spelled `runnPath`, a typo. The local arrays holding its corners in the through-pass checks are likewise called `runn`. The misspelling makes the pass code harder to read and to search. It also leaks into every caller that builds or reads the running lane. Please rename the field to `runPath` and give those locals a clearer name. Keep the behaviour of pass evaluation exactly as it is, with the same lane geometry and the same blocking checks. This is a pure naming cleanup.

PassData carries a Region field, commented as the running lane, that is named `runnPath`. In PassingCommands it is filled in while the pass is set up. Its width is 5, its start is the target's 2D position, and its stop is 15 units along `vector.front` from there. It is then shifted by `vector.left` or `vector.right` when `Geom.PointDirection` puts the target to that side. Later, `isThroughPassing` and a second through-pass check read `data.runnPath.corners` into a local named `runn`. They call `Geom.CircleInPolygon(rp, 1f, runn)` to decide whether another player blocks the lane. The only problem is the name. "runn" is a misspelling, and it spreads to the field, the locals and any future code that touches the lane.

I'll rename the field itself to `runPath` and not add an alias or wrapper property. A renamed public field is the honest fix. Keeping the old name alongside would leave two spellings in use, which is the confusion I'm trying to remove. For the locals I'll use `runArea` rather than `runPath`. It sits next to `area`, `areaLong` and `areaNear`, all corner arrays, and reusing `runPath` would blur the field with the array taken from it. Only identifiers change. The 5f width, the 15f reach, the 6f distance given to `Geom.PointDirection`, the 1f circle radius and the order of the OR conditions all stay as they are.

`runnPath` is a public field of a public class, so other scripts may read or assign it. That needs a look across the project before renaming, or the build will break. An IDE rename would catch those uses. If any Unity serialization depends on the field name, saved data could lose the value. PassData looks like runtime-built data rather than inspector data, but I should confirm that. The per-line comment on the field stays as it is, with its alignment nudged only by the shorter name.

Testing is about behaviour not changing. The project should compile with no remaining reference to `runnPath`. For a fixed layout of passer, target and opponents, the corners of the running lane should match what they were before, including the left and right shift cases. `isThroughPassing` and the near/long variant should still return false when a player's 1-unit circle overlaps the lane, and the same results as before otherwise.